Under Mono, an HTTP request started from a UI thread never seems to finish until that thread's message loop runs, and its callback then runs on the UI thread. Requests made from forms should complete in the background whatever thread starts them, without needing a running message loop.

The request helper builds a state object whose completion handler reads the response body and calls the user callback. It then starts the asynchronous request inside a try block, and on an exception it reports failure through state.OnComplete and returns null. Under Mono, the web stack posts its asynchronous continuations to SynchronizationContext.Current. On a Windows Forms thread, that means the work waits on the message loop and the callback runs there. A test that blocks the UI thread while it polls, or a form that is not pumping, then stalls. I clear the current context before starting the request and restore it in a finally block. That way the caller's thread keeps its context whether the call succeeds, throws into the catch, or returns early. I prefer this to wrapping every caller or marshalling inside the callback, because it fixes the problem once at the point where the request starts.

The callback will now run on a pool thread. Callers that touch controls probably need to marshal back themselves, and that still needs a look. On the test side, the image viewer test should check that the panel's _file field gets set after a download, instead of checking the image cache. Test parallelization also has to be turned off, because Mono's Windows Forms does not handle forms on several threads at once.